The command-definition modules set each item's input control type through two different enums. The Tscon, Tsdiscon and Tsprofile modules use MyEnums.ControlTypeEnum, with names like InputTextBox, CheckboxButton and OptionsDropdownListBox. The SecEdit modules use eComControlType. Both describe the same set of controls. We want every module to set InputControlType through one shared enum, so that new command lists follow one convention and the two vocabularies stop drifting apart.

In this module every item assigns InputControlType from MyEnums.ControlTypeEnum. The session value and the /dest: and /password: items use InputTextBox, and /v uses CheckboxButton. The SecEdit modules express the same ideas with eComControlType.TextBox and CheckBox. Tsprofile also needs a dropdown, which it calls OptionsDropdownListBox. I am moving everything onto InputControlTypeEnum, with the members TextBox, CheckBox and ComboBox. I am not making one of the two old enums the standard. MyEnums.ControlTypeEnum carries the redundant "Input" and "Button" naming. eComControlType has an unclear prefix. A single neutral name that says what the property holds is cleaner.

In this file the only change is the enum reference on the four items. Every other property stays exactly as it is: AutoQuote, ConcatenateTextValueToPrevText, IsPassword, IsRequired, the colours and SyntaxPosition. The same swap has to happen in the other modules that use either old enum. I should search for remaining references before I retire either old type. The risk is in the underlying values. If code anywhere compares InputControlType against integers, or persists it, each new member has to keep the value of the member it replaces. I still need to check that. A test should build each command collection and assert that the password and destination items render as text boxes and /v as a checkbox. It should also check that the generated command line is unchanged.